Several series helpers give wrong results. The missing-value count for a series is far off because the expected number of days between the first and last dates is calculated incorrectly. The stored mean value read from a binary series does not come out right. The methods that export a series' values, dates as numbers, and dates as strings return empty arrays, and the date-string export would return values rather than dates even if it had rows. These outputs feed statistics and plots, so they need to give the correct count, the correct mean, and the real data and dates.

The missing-value count, NumVac, is built in the same way in two places. It estimates how many daily values should exist between finicial and ffinal and subtracts Datos.Count(). The year and month come from the string form of the date. The expected-day estimate is wrong. The whole-year term uses año1 - 1 - (año + 1), which drops one year too many. The first-year term uses (365 - (11 - mes0) * 30), which grows as the start month gets later, when it should shrink. For a series from January of one year to December of the next, it gives 365 * -1 + 65 + 360, which is about 60 days instead of roughly two years. I'll count the full years strictly between the two as año1 - (año + 1). I'll count what remains of the first year as 365 - (mes0 - 1) * 30, and keep the last year's part as mes9 * 30. The 30-day months are still an approximation, and I'm not trying to make it exact here. The fix only needs to stop being badly off. Both copies must get the same formula.

The month parsing stays as it is. When the date string is shorter than 7 characters, the single digit after the separator gets a "0" appended, probably because a trailing zero is dropped when the date is stored as a number. I'm not touching that. A test should still cover a start in October, where that branch applies, so the corrected first-year term is checked with mes0 equal to 10.

NMediaPre is read from the 8 bytes after the header with BitConverter.ToDouble. That uses the machine's byte order. The surrounding binary fields are probably read in reversed order through BitWorker, so the mean comes out as garbage. I'll read it with BitWorker.ToDouble and orden.Alreves so it matches how the rest of the record is decoded. It's worth checking that the writer side stores this value in the same order. Otherwise a file written by this code and read back would still disagree.

SerieDataToDouble, SerieDateToDouble and SerieDateToString each loop over a freshly created DataTable, so they always return empty arrays. Each should take its rows from SerieToDataTableLimpia, the cleaned table the class probably already builds. SerieDateToString also reads ItemArray[1]. Column 0 is the date, judging by how SerieDateToDouble reads it, so this should read column 0. SerieDateToDouble calls Convert.ToDouble on the raw date. It should go through FechaStandardToSistem on the date's string form, so the numbers are in the system date scale the rest of the code expects. I'm going through the cleaned table rather than raw Datos so that missing or filtered rows stay consistent across all three exports.

Tests should pin down a few things. NumVac should have a sensible value for a series spanning a known range, both for adjacent years and for a several-year gap. A round-trip of a file with a known mean should return that exact double. The three export arrays should be non-empty, have the same length, and contain dates in the date arrays and values in the data array.